When a reconnect is requested through the Kymera connection plugin before any device has ever connected, the request passes a null device on to the connect routine. That call should fail cleanly with a "no connection" error and a device-not-available message.

The reconnect path reuses m_ConnectedDeviceInfo, which holds the last device that connected successfully, and it ignores startDSPRTC. If nothing has connected yet, that field is null. The method still calls ConnectToDevice by ref with it, so the null reaches a cast inside ConnectToDevice. There it either throws or fails somewhere deep, with no useful result for the caller. The existing comment even admits that the null is just passed along. I could make ConnectToDevice itself tolerate null, but I haven't checked its other callers. I'd rather keep the change local and guard in the reconnect method, where the missing state actually comes from.

The guard returns a CPResult with CP_RESULT_TYPE.ERROR and TC_NO_CONNECTION, and uses the existing strDeviceNotAvailable message so callers see the usual wording. The comment gets updated to describe the failure result. A test should call reconnect on a fresh plugin and check that it returns that error without throwing. A second test should check that reconnect after a successful connect still goes through ConnectToDevice as before.